The performance helper spells out fully qualified names such as Vim25Api.ObjectContent and System.Globalization.CultureInfo/DateTimeStyles, unlike the surrounding code. This makes the timestamp-parsing lines long and noisy. As part of a project-wide tidy-up, these references should read like the rest of the codebase, with behaviour left exactly the same.

The helper stores its retrieved objects in a field typed with the fully qualified Vim25Api.ObjectContent array. When it reads the sample info, it parses split[1] and the last element with DateTime.TryParse, using the invariant culture and DateTimeStyles.None. Each of those calls repeats the full System.Globalization prefix. Nothing is wrong functionally; the prefixes are just clutter. The same cleanup is happening elsewhere, for example NotSupportedException losing its System prefix and Enumerable.First becoming an extension call.

I'll use the short names ObjectContent, CultureInfo and DateTimeStyles. For that to compile, the file needs using directives for Vim25Api and System.Globalization. I still need to check which ones are already present at the top of the file and add whichever is missing. I also need to confirm that no other imported namespace brings in a type called ObjectContent, so the short name doesn't become ambiguous.

The TryParse overload, the culture, the style and the indexing all stay the same. The existing note that a single-field string makes split[1] throw also still holds. A test should check that a sample-info string with alternating intervals and timestamps still yields the first and last timestamps in result[0] and result[1].